The store document attached-files control cannot be set up properly. It needs to be built for a given account and store document, and it must work in two modes. In edit mode the user can add files. In info mode the user only sees the files already attached. The control also does not react to its view model. Changes to the title, description, add-files button text, explanatory hint, progress bar and file-selection block visibility are not shown, and close, file-picker, open-file and toast requests are not handled. Until this works, store documents cannot show or collect attachments in the WPF client.

The control already has its handlers: OnLoaded, the explanatory-button click that sends the ExplanatoryControl's tag back through ExplanatoryButtonClickedCommand, and the per-property callbacks. It holds an _accountContext, a _binds Disposable and a _viewModel typed as the shared StoreDocumentAttachedFilesViewModel. What is missing is a way to create it and the wiring that connects the view model to those handlers. The sibling StoreDocumentItemsInfoControl has the same gap. I'll fill it there the same way: a constructor that takes an AccountContext and a document id, and a SetupBinds method, so both controls follow one pattern.

The main decision is the edit-versus-info split. Two near-identical controls are not needed here, because both view models share the base type the control already uses. I'll add one private constructor with an editing flag. It resolves StoreDocumentEditAttachedFilesViewModel or StoreDocumentShowAttachedFilesViewModel from accountContext.Resolver. The ternary needs an explicit cast to the base type so both branches agree. The constructor then calls Init(storeDocumentId), sets DataContext to the control, runs InitializeComponent, points ItemsList.ItemsSource at Items2, and hooks Loaded and Unloaded. Because the constructor is private, callers probably go through named entry points for each mode; that still needs a look. Unlike the items control, Items2 here is a fresh ListDataWrapper and not the view model's own list, so something probably has to fill it from the view model.

SetupBinds uses Bind.CreateBuilder with Dispatcher.RunOnUiThread, so callbacks reach the UI thread. It binds SelectFilesBlockVisible, Title, Description, AddFilesButtonTitle, Explanatory and ProgressBar to their On…Changed handlers. It also subscribes CloseRequest, OpenFileSelectionRequest and OpenFileRequest to the matching ViewModelOn… handlers, and sends ToastRequest messages to Snackbar.MessageQueue. Registering everything through _binds lets the unload path dispose it all at once. I need to confirm that OnLoaded calls SetupBinds and that OnUnloaded disposes _binds. The constructor does not create a SnackbarMessageQueue, while FiscalCorrectionControl does. I should check that the queue is set in XAML, or the toast subscription will fail.

A null accountContext must throw ArgumentNullException before anything is resolved. Tests should pin down several things. The editing flag picks the right view-model type. Init receives the given document id. A property change on the view model reaches its handler on the dispatcher. Each request stream calls its handler. Unloading stops further updates.